The file carries using directives that nothing in it needs: the BE alias for the business entities namespace, the EventTopics namespace and ReviewPlayback.Common. They add clutter and couple the file to assemblies it has no use for, which probably gets in the way of a clean build. They should go, with no change in behaviour.

Besides the framework, CompositeUI and WinForms imports, the file pulls in several Syravex namespaces, and three more stand apart from them. One is Syravex.VideoSolutions.Business.Entities under the alias BE. The others are Infrastructure.Interface.EventTopics and ReviewPlayback.Common. As far as I can tell the code in this file uses none of them. Stale imports like these tie the module to assemblies it may not otherwise reference, and the same cleanup is running across the sibling Recorded and Ptz files. I will remove these three lines and leave the rest of the import block alone, since its remaining namespaces still appear to be in use.

The main risk is a hidden use. Before deleting, I will search the file for any BE. prefix, for EventTopics constants inside EventPublication or EventSubscription attributes (the file imports EventBroker, so this is plausible), and for any ReviewPlayback.Common type. If one turns up, I will qualify it fully rather than keep the import. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new errors.